The topsides decommissioning man-hour properties (decommissioning and removal for each equipment area, plus the two totals) are plain name constants with only a validator on them. They have no display label, no value type and no unit category. Anything that builds fields or converts units from that metadata therefore cannot show or handle them properly. The volume names in a sibling class already carry this metadata. Every man-hour property should get a readable label and be typed as a real number measured in man-hours, so that these values appear and behave like the other component values.

Today each man-hour constant in this nested class, from WellheadDecommMhrs/WellheadRemovalMhrs through MatPadeyesDecommMhrs/MatPadeyesRemovalMhrs and then TotalDecommMhrs/TotalRemovalMhrs, has only [TopsidesDecommManTimeValidator] on it. That attribute tells the code how to check a value. It says nothing about what the value is called, what type it is, or which unit category it belongs to. Elsewhere, such as the volume names, each constant carries a QValueDefinition with a label, QValueType.Real and a QUnitCategoryID. Whatever reads that definition probably skips the man-hour names or falls back to the raw constant string. That is the gap to close.

The fix I want follows the pattern already in use. I'll put a QValueDefinition on each constant: the constant itself (referenced through PropertyName.X) as the name, a human label, QValueType.Real, and QUnitCategoryID.ManHours. The existing validator attribute stays as it is on every constant. A central lookup table mapping names to labels is the other option, but it would differ from how the volume constants are declared and would split the metadata away from the names. The attribute keeps each definition next to its constant.

The labels need care, because some internal names don't read well as text. "Wellhead" is labelled "Manifolding", matching the existing volume label "Manifolding volume". GasCompression becomes "Gas compression (export / flash)" and GasCompressionInjLift becomes "Gas compression (injection / flash)". Quarters becomes "Quarters and helideck", Utilities becomes "Process utilities", Flare becomes "Flare structure", and CommsControl becomes "Control and communications". The Mat* names expand to "Materials steel/piping/electricals/instruments/others/temporary piping/padeyes". Each pair reads "... decommissioning man-hours" and "... removal man-hours". I'll keep these wordings in step with the weight labels I'm adding in the sibling weight class, so one area reads the same wherever it appears. The two totals get definitions too. Their summary says they are registered like the other properties so they can be stored and read by name, even though only the total methods write them. A definition doesn't change who writes them.

As part of the same work I'm giving the matching weight constants QValueDefinition entries with QUnitCategoryID.MassLarge. I'm also giving ArrivalPressure its pressure definition and removing the comment that said it had none. I need to confirm that QUnitCategoryID.ManHours already exists as an enum member. If it doesn't, it has to be added along with a unit definition. I should also check that whatever scans for QValueDefinition doesn't assume every definition has a non-ManHours category, or reject duplicate labels across classes.

Edge cases: the attribute argument PropertyName.X has to resolve to this nested class and not to another class with the same name in the namespace. The other component classes also call their nested class PropertyName, so I'll check the name resolves in scope. Each constant is a compile-time string, so it can be used as an attribute argument. Putting two attributes on one const is fine. If the definition scanner requires unique names globally, I need to make sure no other class already defines, say, "PowerRemovalMhrs".

A test should reflect over the public constants of this class. It should check that every constant has exactly one QValueDefinition whose name equals the constant's value, whose type is Real and whose category is ManHours, and that every label is non-empty and unique within the class. That check catches a constant added later without metadata, and a copy-paste slip where one definition points at its neighbour's name. It should also check that TopsidesDecommManTimeValidator is still present on every constant.